A spline's Target can be read but not changed from the editor, so users cannot retarget a camera spline after creating it. Target should be editable like the other spline properties, writing through to the template and raising a property-changed notification so bindings and undo see it.

Today the Target property only has a getter. It reads the template's fixed string through Core.GetSplineTarget and Core.GetFixedStringChars, and an unset string comes back empty. There is no way to write it, even though Core already pairs its other getters, such as looping, speed and FOV, with setters. I'm adding a setter that first reads the current Target and compares it with the new value. If they differ, it calls Core.SetSplineTarget on GetSplineTemplate() and then NotifyPropertyChanged("Target", oldValue), passing the old value along as the notification elsewhere in the class does. Skipping equal values avoids spurious change events.

Core.SetSplineTarget turns a null value into an empty string. The setter compares against the getter's string, though, so assigning null when Target is already empty still counts as a change and fires a notification. A test should check three things: assigning a new target changes what the getter returns, assigning the same value raises no notification, and a real change reports the old value. Separately, while building the node list, the value from ls.SplineTemplate.GetChildCount needs an explicit cast to ulong before it is stored in max_count.